VerificaVersao hides failures. When the Configuracao query itself fails, for example because the Versao column is missing, it reports version 1.0.0. The whole migration chain then runs against a database whose real state is unknown. A failed read should surface as an error. A truly empty table should still count as 1.0.0. One migration step that drops Empresas.DataCadastro checks the wrong table before dropping the column, so it needs fixing too.

Right now the inner catch in VerificaVersao logs ex.Message and returns "1.0.0". Any query failure is therefore indistinguishable from an empty Configuracao table. That is dangerous: a database we simply couldn't read gets the full migration chain replayed over it. I want to keep the "no row means 1.0.0" path and turn the read failure into a `throw` after logging, rather than `throw ex`, so the original stack survives. There is an outer catch around it. I still need to check what that outer handler does with the rethrown exception, because it could swallow it again or return a default. If it does, callers won't actually see the failure. The summary comment and the inline comment both need rewording to match.

Separately, in the migration script list, the IF EXISTS guard before "ALTER TABLE Empresas DROP COLUMN DataCadastro" looks up DataCadastro on Configuracao. The check and the drop disagree, so the guard should test Empresas. Tests should cover three things: an empty table yields 1.0.0, a query error propagates, and the DataCadastro drop runs only when Empresas actually has that column.